The catalog's shorthand helpers N and C take parameters with one-letter names (n, l, p, d). These say nothing about what each argument means. Readers of the catalog setup have to look at Add to work it out. The names should describe the values so the helpers can be read on their own.

N and C are thin wrappers around Add. N passes through an explicit level count and price. C fixes both at 1. Both pass true as the last argument, which the doc comments describe as the removable flag. The parameters are named n, l, p and d, and only Add's signature tells you that these are name, levels, price and description. I'm renaming them to those words. Behaviour stays the same, because the arguments reach Add in the same order. The Gift parameter g keeps its name.

This is part of a wider pass that replaces cryptic locals like md, hi, ti and m elsewhere in the project. Parameter names on private static methods can't break outside callers, and C# named arguments at the call sites would probably be the only thing affected, so I'll check the Catalog setup for any. A test adds nothing new here. The existing catalog contents should come out identical.